Returning to the menu scene piles up free-gift timers. Each visit creates a fresh countdown that is kept across scene loads alongside the earlier one, so a duplicate can fire the gift again early and fight over the label. Only one countdown should ever run, however often the menu is entered.

FreeGiftTimer calls DontDestroyOnLoad on itself in Start so that the countdown survives scene changes and OnLevelWasLoaded can show the gift. It lives in the menu scene, so every reload of that scene builds another timer that also persists. The old timer is never replaced, only joined, and the extra copies count down from their own starting values. I keep a static reference to the first timer. Any later one destroys its own GameObject in Start and returns before it reaches DontDestroyOnLoad. I prefer this over having the newcomer take over, because the existing instance holds the real remaining time.

The current test adds the timer straight into the world, so it never exercises a scene reload. I rewrite it to register a "Menu" scene with Host that builds the timer with its label as a child, load that scene, and find the timer by type. At the end it loads "Menu" again, clears FreeGiftWon, and runs 3.1 seconds. The newly spawned copy, which starts at 3 seconds, must not set FreeGiftWon. The kept timer's label must read "9:55", which shows the original timer is still the one driving the text.